On the dashboard, the App Settings and GST Calculator entries in the menu do nothing when clicked, though the matching picture buttons work. Both menu entries should behave exactly like their buttons, with the same open-window and permission checks, so users can reach every screen from the menu. Separately, the supplier balance grid's amount column should show Indian digit grouping (for example 12,34,567.50) reliably. Today the format is applied at a point where the grid's columns may not exist yet or may be rebuilt, so grouping can be lost or loading can fail.

The ImageSettings picture button is handled by CheckPermissionBeforeOpen. It runs HasOtherOpenForms and then the UserRights check before anything opens. GstCalculatorImage is handled by OpenMenuWindow78, which shows GstCalculatorForm if it is not already visible. AppSettingsMenuItem and GstCalculatorMenuItem have no handlers at all. The simplest fix, and the one the rest of this form already uses, is to add each menu item to the Handles clause of the existing button handler. That keeps one code path per screen, so the menu entry and the button cannot drift apart in how they gate access. The same pattern is being used for the ledger menu items elsewhere. I don't want duplicate handlers.

In OnSupplierLoadCompleted, FirstDataGrid.Columns(2).DefaultCellStyle.FormatProvider is set at the top of the method. That comes before the empty-row check and well before FirstDataGrid.DataSource = _salesDataTable. If the grid's columns are generated by binding, Columns(2) probably does not exist on the first load, and a later rebind can replace the column and drop the style. The fix is to set the provider right after DataSource is assigned, next to the Columns(0).Visible line that already assumes bound columns. The other completion handlers need the same move: SecondDataGrid, ResultsGrid, DataGridViewAmtRec and AlertsGrid's column 4. I keep the explanatory comment with the moved line. I still need to check what the empty-table branch does. If it leaves the method before binding, the format is simply not set then, which is harmless because nothing is shown.

A test should click AppSettingsMenuItem and GstCalculatorMenuItem. Each should get the same result as its picture button, including doing nothing while another form is open. The test should also load the supplier grid into a fresh form and assert that column 2 ends up with the en-IN format provider, with no exception during load.